The chart context-menu display-setting control (ChartContextMenuDisplaySetting) no longer builds against the current Penguin.AppCode library. It uses a static CustomThemeHelper for popup background, frame border, text colour, selected-line colour and the normal font. It also fetches the theme's colour model through AppCode.ColorModelProvider, and it imports Penguin.AppCode.Workspace and Penguin.Constants. The theme and colour-model access it relies on is now provided differently. The control should compile again, keep the same colours and fonts for each theme, and pick its default palette colours from the workspace theme as before.

Today the control themes itself in two places. In the owner-draw handler for the list boxes, it fills the selected row with CustomThemeHelper.SelectedLineColor and draws the item text with CustomThemeHelper.NormalFont. In the theme-setup method, it reads a ColorModel for AppCode.Data.Workspace.Parent.Theme. It uses that model's minus, zero and plus text colours to fill entries 1 to 3 of colorDefault, and Theme 1 changes the zero and plus colours only when a further condition holds. It then sets the form background, the group box border and text colour, the two labels, and the font of every move/hide/default button from CustomThemeHelper statics. All of these calls assume a static helper and a ColorModelProvider that the library no longer resolves in this form. The two extra usings probably point at namespaces that are gone or no longer needed.

The theme values now come from Penguin.AppCode.ThemeManager, reached through its GetInstance() accessor rather than through static members. Sibling controls are being moved to ThemeManager.CurrentTheme in the same pass. The colour-model lookup is now exposed on AppCode.ia as bii, taking the same theme argument. The name is unclear, but it is what the library offers for this lookup. I still need to confirm that it returns the same AppCode.Data.Setting.ColorModel type, so that the LSMinusValueTextColor reads and the colorDefault branches stay valid unchanged.

The simplest way to keep this file readable is a using alias: CustomThemeHelper = Penguin.AppCode.ThemeManager. With the alias, every existing reference keeps its familiar name and only gains .GetInstance(). I could instead rename every reference to ThemeManager, or rewrite this control to use CurrentTheme like the HRSFX070000 control. But CurrentTheme exposes differently named members (BorderDataGridview, ColorBackgroundDefault and so on), and mapping PopupFormBackground or FrameBorderColor onto those would be a guess. The GetInstance() path keeps the exact property names this control already uses, so the visual result should not move.

Calling GetInstance() on every line is a little repetitive, and I could cache it in a local. I'll leave the calls inline to keep this a mechanical swap that is easy to review against the old lines. Caching in a local would also capture the instance once per call instead of re-reading it. If ThemeManager's instance can change when the user switches theme, fetching it each time is the safer behaviour anyway. In the DrawItem handler it runs on every paint, which is fine for a singleton accessor.

Beyond this file, the other ZALNETIX controls need the same treatment. They are swapping StringTable.Get for js.bta and adding an OrderSetting alias so that the ResourceManager(typeof(OrderSetting)) calls resolve to Penguin.Languages.OrderSetting. I should check whether this control has the same OrderSetting ambiguity. I also need to make sure that dropping Penguin.AppCode.Workspace and Penguin.Constants does not orphan any other symbol in the file. AppCode.Data.Workspace is reached through the AppCode qualifier, so it should not depend on the removed using, but a build will confirm it.

A test should pin down three things. For each theme value, the colour model returned for Workspace.Parent.Theme fills colorDefault[1..3] exactly as before, including the Theme 1 special case. After theme setup, BackColor, the group box border and text colours, the label fore colours and the button fonts equal the ThemeManager instance's PopupFormBackground, FrameBorderColor, ControlTextColor and NormalFont. And drawing a selected list item fills its bounds with SelectedLineColor, while unselected items take the other branch.